The conditions tutorial has no end-to-end test, so nothing checks that it runs. I want a playthrough test with the Sword at level 2. It should confirm the tutorial goes through its three phases and that Slash builds up Scar until the beast is scarred. The tutorial should then wait for the player to open the Scar tooltip before letting the fight finish. Without this, regressions in the tutorial flow go unnoticed.

The tutorial test class already drives scripted runs through Play.Run and checks the log with InOrder, the way the earlier tutorial tests do. The host is getting a "conditions" entry that builds the Conditions Tutorial prefab. That prefab has three phases, with dialogue conversations set for the second and third. It also adds a Scar buildup to Slash on ability start, at half the beast's level. So a level 2 beast should probably be scarred after two Slashes. I will rely on a "conditions" script to drive the clicks, and that script still needs checking. I will run it with weapon Sword, level 2 and tutorial "conditions".

The test should pin down the order of events. Phases 1 and 2 come first, then the intro line, then two Slashes with the buildup dialogue between them, then the scarred line. After that comes phase 3, with the Scar Prompt shown, the Scar tooltip shown, and the prompt hidden. Then "Now finish it.", the core dropping from 1 to 0, and the quest completing. The point is that the finishing dialogue only appears after the tooltip. The dialogue strings I match are prefixes of the configured lines, which InOrder should accept. I also assert that the log has no exceptions, that the end condition is BEAST_DIED and that the game returns to Town.